Once a connection attempt to the automatic adapter is cancelled, tapping Connect again never gets to Connected, even with the adapter running and reachable. A connect made after a cancel should connect at once, as a fresh attempt does.

Today signalMutex only sets and disposes connectEvent when connectingCanceled is false, and only that branch clears the flag. A cancel leaves the flag true, and BeginConnectToAdapter builds a new ManualResetEvent without resetting it. So the next attempt's signal is ignored and its waiter is never woken. Resetting connectingCanceled at the start of BeginConnectToAdapter makes each attempt start clean.

Inside signalMutex, the null check and the clearing of connectEvent are two separate steps. Two signals arriving together could both see the same event and both Set and Dispose it. I'll take the event with Interlocked.Exchange instead, so only one caller gets it, and a later signal or the woken waiter finds null. The canceled check stays in front, so a cancelled attempt still isn't signalled. The test should cancel a connect, then start the adapter, point at its port, tap Connect and expect Connected.